The About Us details pop-up cannot be scrolled vertically, so its content (device ID title, device ID, version and the localized texts) is cut off once it grows past the visible area. It should scroll vertically, matching the Info screen.

Right now the pop-up only fills its text fields. txtDeviceIdTitle comes from LocalizationManager, txtDeviceID comes from DeviceInfoManager and txtVersion comes from Application.version. Nothing in the class refers to the scroll view, so whether the panel scrolls depends entirely on how the prefab is set up. Longer localized strings can overflow with no way to reach them. I'll give the class a serialized ScrollRect and a small SetScrollBar method that sets scrollRect.vertical to true. That keeps the scroll behaviour in code rather than in an inspector checkbox that is easy to miss. I'm doing the same thing in InfoScreen so the two info pop-ups behave alike.

The scrollRect reference has to be assigned in the prefab, or SetScrollBar will throw a null reference. I still need to check where SetScrollBar gets called. It probably belongs next to the text setup so it runs each time the pop-up opens. A test should confirm that an opened pop-up has a vertically scrollable ScrollRect.